The sample code passes SECS item format codes as bare numbers, such as 16 for ASCII values in the S16F5 process job command parameters. Readers cannot tell which format is meant, and the code is easy to get wrong. The format should be named explicitly in each call.

In the S16F5 encoding routine, LIB.DshInitTPRJ_CMD_INFO sets up two command parameters. Each LIB.DshPutTPRJ_CMD_INFO call passes the literal 16 as the item format, with LIB.DshStrLen of the value as the length. Elsewhere in the samples, 16 stands for ASCII and 41 and 42 stand for U1 and U2. Nothing at the call site says so. That makes the samples hard to read and easy to copy wrongly. The HSMS class already exposes named codes such as ICODE_A, ICODE_U1 and ICODE_U2. I'd rather use those than add a local constant in each file, so every sample shares one definition.

Behaviour must not change. HSMS.ICODE_A has to equal 16 and be typed so it binds to the same overload. I still need to check its declaration. The same replacement is needed in the other samples: S16F27, the recipe parameter puts, the S6F11 variable inits, S2F15 and S1F4. A useful test encodes S16F5 before and after and checks that the bytes are identical.